The string overload of GetIntValueOfDay is far more convoluted than it needs to be. It lazily builds a static dictionary, stored in an unclear field named atb, that maps two-letter day abbreviations to 0–6, and then runs a switch that shifts those values to 1–7. This makes a simple mapping hard to read and adds shared mutable state for no benefit. I want the same mapping expressed directly and readably, with identical results for every input. While touching the weekly-repeat code, the terse local `dw` should also get a descriptive name.

Today GetIntValueOfDay(string) returns 0 for a null argument. For a non-null one, it checks whether the static atb is null and, if so, fills a seven-entry dictionary keyed "mo" through "su" with values 0 to 6. It then looks up the abbreviation and switches on the result to return 1 to 7. The case 7 and default arms return 0 but can never be hit from the dictionary. An unmatched key falls out of the if block and also returns 0. The whole thing is a fixed seven-way string mapping spread across a lazy cache, a lookup and a redundant switch.

I'll replace it with a single switch on the string itself: "mo" returns 1 through "su" returns 7, and default returns 0. A C# switch on a null string goes to default, so the null case still returns 0 without an explicit guard. I'm keeping the switch rather than a readonly static dictionary with offset values. The code already hints at that dictionary route, but with only seven fixed keys it still carries a field, an initialization step and a TryGetValue for no gain. Once the switch is in place, atb has no reason to exist, so I'll delete the field and the comment about building the lookup on first use. I still need to check that nothing else in the class reads atb.

Matching stays exact and case-sensitive. The existing comment says the caller lowercases but doesn't trim, so " mo" or "Mo" still give 0, same as now. I'll keep that comment because it still describes the behavior. The 1–7 Monday-to-Sunday scale has to stay aligned with the DayOfWeek overload, which the weekly branch compares against.

In the weekly-repeat branch I'll rename `dw` to `dayOfWeek`. That is purely cosmetic.

A test should check each of the seven abbreviations against its expected value. It should also check that null, an empty string, uppercase input, untrimmed input and unknown strings all return 0.